For an office, the list of accounting mappings only shows the payroll items (ingresos/deducciones) that already have a row in Pl_CtasOficinas, and whose every linked cost center and account exists. Items with no mapping for that office do not appear, so users cannot see or pick them in order to set one up. The listing should show every item of the requested type for the office. Items with no office mapping should appear with -1 as their mapped account, still show the item's own account, and be flagged as not yet saved.

The query behind the office accounting listing starts from the office (alias C) and the payroll items (alias I). It joins Pl_CtasOficinas as B on the five office key parts plus Tipo and Ingreso against the item's Id. From B it joins Catalogo_Centro_Costo five times: D on Centro_Costo, then G, H, J and K on Centro_Costo2 through Centro_Costo5. It joins Catalogo as E on B's CtaContable, and Catalogo as F on the item's own CtaContable. B, D, E, G, H, J and K are all inner joins right now.

Because B is an inner join, any item without a mapping row for the office is dropped, which is the reported problem. There is a second, quieter effect. The joins to G through K also drop a row that is mapped but has any secondary cost center that doesn't match a catalog entry. A mapping saved with only Centro_Costo filled probably leaves Centro_Costo2 to Centro_Costo5 at some default with no catalog row, so even mapped items can vanish.

My fix is to make B a left join, and then make every join hanging off B a left join too: D, E, G, H, J and K. Changing only B would not help. The later inner joins compare against B's columns, which are null for an unmapped item, so those rows would be thrown out again. I leave the F join to the item's own account alone. It depends on I, not B, and the unmapped row is supposed to show the item's own account, which is what F supplies. I could instead union a second query for unmapped items, but that would duplicate the whole select list and filter logic. Loosening the joins keeps one query.

Some edge cases need care. Any filter in the WHERE clause on a column from B or its catalogs would turn the left join back into an inner one. I need to check that the office and Tipo filters apply to C and I, not to B. The code that reads the result must accept nulls for B's CtaContable, the cost-center ids and the catalog names. The expected output has CtaContable and DebeGuardar as -1 for unmapped rows, so I still need to confirm where that substitution happens, in the select expressions or in the row mapping, and that it actually yields -1 rather than failing on a null. Duplicates should not appear. Each left join matches on the full key, so an item gets at most one B row as long as the mapping key is unique.

Nothing else in the select changes. The same columns come back, some of them null now. Callers that assumed every listed row is a saved mapping may need a look, since rows flagged as not saved will now appear alongside real ones.

The test should set up one office, two items of type "I" that both point to the same Catalogo account, a cost center, and a mapping for item 1 only. Listing that office with Tipo "I" must return both items 1 and 2. Item 2 must come back with CtaContable -1 and DebeGuardar -1 while still carrying the item's own account. Item 1 must still come back with its mapped values. That also covers a mapping whose secondary cost centers are unset.